The setup loops for the hat manager and the eraser patterns hard-code their iteration counts (3 and 10) separately from the array sizes they fill. If someone later changes an array size but not the loop, slots are left null or the loop runs past the end. The loops should follow the array sizes they fill.

In the setup code, `hats.Hats` is allocated as a three-element array and then filled by a loop that runs `i` from 0 while `i < 3`. `ereaser.Patterns` is allocated with ten elements and filled by a loop bounded by a literal 10. Each size is written twice, so the allocation and the loop can drift apart. If the array grows, the extra slots stay null. If it shrinks, the loop throws an index-out-of-range exception.

The fix is to bound each loop by the `Length` of the array it fills, so the allocation is the only place the count lives. I could instead pull the count into a named constant, but that still needs two references kept in step, while `Length` ties the loop to the array directly. The behavior for the current sizes is unchanged: three hats, each with a disabled Renderer, and ten patterns named by index. A test should check that every element of both arrays is non-null after setup.